The infected cities list panel gets its resource colours wrong. When one of the resource types has no coloured GUI element, its colour is skipped, so the later types take their neighbours' colours. A type whose element is a plain one can also break loading outright. Opening the panel with no selection client may fail while its rows are refreshing. Each resource type should always show its own colour, falling back to white. The panel should also open cleanly, with or without a client.

Today `OnLoad` fills `InfectedCityLine.FidsTypes` with the district resource types. It then appends to `FidsColors` only when `TryGetGuiElement` finds something. The existing comment admits the two lists can differ in length and drift out of line, so any line reading colour i for type i gets the wrong colour after the first miss. The hard cast `(ExtendedGuiElement)guiElement` is also wrong: it throws on a plain `GuiElement` rather than giving null, so the null check after it never does its job. I'll switch to an `as` cast and always append exactly one colour per type, white when there is no extended element. That keeps the indices aligned. I won't change the readers to look colours up by type instead, because they already rely on parallel lists.

In the row refresh, `this.selectionClient.gameObject` is dereferenced unconditionally, with a comment requiring the client to be set first. I'll pass `this.selectionClient` itself to `Bind`. Its declared type, how it is set from the show parameters, and whether `InfectedCityLine.Bind` accepts it as is still need a look alongside. The line then has to tolerate a null client, probably by sending nothing. A test should check that `FidsColors.Count` equals `FidsTypes.Count`, with white at the index of an uncoloured type. It should also show the panel without a client and refresh its rows without an exception.